When a building's info card exists but has no card data attached, the land's building layout throws a null reference and stops. This happens while picking a building id by sorting, while checking color mode, and while filtering by the selected building id. Such buildings should be handled like buildings with no card, so layout finishes without crashing.

In MBLand, three places read card data through m_infoCard.GetCard(), and each only checks that m_infoCard is not null. The first is the loop over l_Building that reads m_sorting to pick nNewBuildingId. The second is the color-mode check on m_imgType in the dicBuilding loop. The third is the _nNewbuildingId filter that compares m_nId. If an info card has not been given its card data yet, or has lost it, GetCard() probably returns null, and the next field access throws. The fix is to also require GetCard() != null in each of those conditions. In the sorting loop such a building is then skipped. In the color check it stays out of color mode. In the id filter it falls through to the existing branch for "no card", so it is still placed, and I'll extend the comment to say so.

I could cache GetCard() in a local variable. Keeping the short-circuit style matches the code around it, though, and it stays small. Other callers of GetCard() elsewhere in the project may have the same problem and still need a look. A test should build a building whose info card returns null from GetCard(), with _nNewbuildingId set and not set. It should check that layout finishes, that the building is placed, and that color mode is off.